The motion-equation window checks the geometric analysis result against the wrong mode. It handles only structures classified as OTHER, so ordinary stable, solvable structures are rejected and the window closes with an alert. It should open for stable structures, consistent with the displacement and other analysis windows. Free-degree creation also has to follow the reworked constructor.

At the moment, MotionEqContainerCtrl calls geometricVariabilityAnalysis and closes itself whenever the result is not PostMethod.GeometricMode.OTHER. It sets isNullMember first, so OnDestroy shows the alert instead of destroying a line that was never created. The other containers are moving to a single mode that means "stable, solvable structure": DispContainerCtrl, DMContainerCtrl and GeometricContainer1Ctrl now compare against PostMethod.GeometricMode.Stable. I point this gate at Stable as well, so all the analysis windows accept the same structures. I leave the early-close path unchanged. The comment above the check still talks about OTHER, so I should reword it to match the new test.

FreeDegree's constructor now takes its scale as an array, so I wrap the single segScale in a one-element double[]. The mass passed in is still the last value that parsed successfully. A test should confirm three things. A stable structure opens the window. Any other mode closes it with isNullMember set. A newly added free degree carries a one-element scale array holding segScale.